The DNS recovery tests repeat the same details in several places. The path of the UCSDNSRecovery.ini file is built inline more than once. The log-folder test also spells out a full DNSRecoveryMessageInfo construction, with service, names, an explicit OFF recovery type and a check type, even though the tests already have a shared way to build a message info. This duplication makes the tests harder to keep in step when the INI location or the constructor changes. I want the tests to name the INI path once and build message infos the shared way, with the same observable behaviour as today.

Right now the INI-writing helper, doWriteINI, combines INISystem.INIFileFolderPath with "UCSDNSRecovery.ini" itself. The missing-INI test then builds the same path again by hand before it writes "MaximumRetryCount=3". If the file name or folder changes, both places have to be edited, and it is easy to miss one. I'll add a single static readonly path on the test class and use it in both places. Keeping it static readonly fits, because doWriteINI is static and the value never changes during a run.

The log-folder test calls new DNSRecoveryMessageInfo(m_Service, "TESTCASE", "Tests", DNSRecoveryTypeCode.OFF, CheckMethod.CheckFQDNTypeCode.All) twice. The class already has a doMessageInfo helper that builds a message info, and I'll switch both calls to it. That depends on the helper's recovery type coming out as OFF. The test relies on this: with OFF, message 9000 must not be logged, and the first assertion reads the single log file with that in mind. I need to check that doMessageInfo does not pass a different explicit type. It probably leaves RecoveryType at its default, which should be OFF. The comment should then say that the default gives OFF, rather than "OFF mode". If the default turns out to be something else, the assertion on the log lines will catch it.

There is an edge case between the two doWriteINI calls. doWriteINI clears the cached s_INIDNSRecovery instance by reflection, so each fresh doMessageInfo call should see the new LogFolderPath. I also need doMessageInfo to be called after the INI is rewritten, not cached in a field, or the empty-LogFolderPath case would keep writing to the old folder. Calling it inline at each write keeps that ordering.

No production code changes, so the existing assertions are the spec. When LogFolderPath is set, exactly one .log file appears without message 9000. When it is empty, no .log file lands in the current directory. When the INI is missing, GetInstance throws UserException, and after the file is written with the shared path, MaximumRetryCount reads 3. These should pass unchanged after the cleanup.